The view-model converters in the restriction business layer use throwaway local names such as `@new`, `res`, `dlist` and `modelClist`. These say nothing about what the variables hold and make the converters harder to read. Rename them to describe their contents, with no change in behavior.

In the DgContent converter, ToViewModelCore builds the view model in a variable called `@new`. The verbatim prefix is needed only because `new` is a keyword, and the name tells the reader nothing. The matching cell-type records sit in `res`. The logic stays as it is: filter `_tb_celltypeBLL.GetList(true)` by the stored codes, then re-sort with `IndexOf` into the stored order. A stored code with no matching record is still dropped, and a duplicate code still gives one entry. I rename `@new` to `vo`, which matches the country converter and the `ToHtmlCore(DgContentVo vo)` parameter, and `res` to `cellTypes`.

The same cleanup goes into the sibling converters. `dlist` becomes `countries` and `modelClist` becomes `customers`. The property names, including the misspelled `Countrys`, stay as they are, because renaming them would ripple into callers. Since this is a rename only, any test should simply confirm that the output keeps the stored code order and drops unmatched codes, exactly as before.